The room-rendering code has several robustness and visual faults. A graphics object used to compose the background is never released. The theatre's main window can stay hidden if the screen capture that runs while it is hidden fails. The floor's radial gradient is centred wrongly when the floor rectangle does not start at the origin. Changing the sound theme from a settings file crashes when no sound device is set up. Brightening a colour beyond full intensity gives wildly wrong hues instead of saturating. All five should behave correctly without changing normal output.

There are five separate faults in this file, and each one is small. In the background routine a `basisGrafik` Graphics object is created, the background is drawn through it, and `HintergrundBitmap` is then blitted with `DrawImage`. The object is never disposed. Graphics objects hold GDI handles, so a routine that runs on every repaint or resize leaks handles steadily. The simplest fix is to call `Dispose()` right after the final `DrawImage`. A `using` block would also release it on the exception path, but the body sits inside an existing try/catch. For now I only want the normal path to stop leaking.

The theatre branch has a worse failure. When `BPrj.MdiParent` is an `ALMEZO_THEATER`, the code hides the parent window, sleeps a second, converts the sphere corner with `PointToScreen`, calls `CopyFromScreen` into `HintergrundGrafik`, and only then shows the parent again. If `PointToScreen` or `CopyFromScreen` throws, for example because the window handle is gone or the screen is locked, the main window stays invisible and the user has no way back to it. I put everything after hiding into a try with a finally that sets `Visible = true`. That restores the window on every path and leaves the normal sequence unchanged.

The floor gradient sets `brush.CenterPoint` to half the width and half the height of `RaumbodenRect`. That is only the real centre when the rectangle starts at (0,0). For any other rectangle the highlight is pulled toward the top-left. I add `Left` and `Top`. I keep the existing `Width / 2` arithmetic rather than changing the rounding, so a rectangle at the origin renders exactly as it does now.

On reading settings, a changed `Klangthema` leads to a call on `PPMGlobals.DSound.PPMKlangthema` with no null check. When sound was never initialised, perhaps because there is no device or it is disabled, loading a settings file throws. I only skip the call when `DSound` is null. The theme value is still stored, and the menus are still rebuilt afterwards. Whatever sets up `DSound` later probably reads `Klangthema` itself, but I should check that.

The colour-scaling helper multiplies each channel by `Faktor`, shifts it, and masks it. With `Faktor` at 1.5, a channel such as 200 becomes 300, more than 255. The mask then drops the high bits, so red, for example, wraps to a dark value, and green and blue can spill into the neighbouring channel before masking. Clamping each product with `Math.Min(..., 255)` before the shift makes the colour saturate instead. Results for factors at or below 1 do not change. Tests should cover these points. Scaling (200,200,200) by 1.5 should give (255,255,255), and scaling by 0.5 should give (100,100,100). The gradient centre for a rectangle offset from the origin should be its true midpoint. A settings load with a changed theme and null `DSound` must not throw. A forced exception from `CopyFromScreen` must leave the parent visible.